In the range/list value classes, the CompareHelper overrides store the result of comparing the expanded list in a local variable called this_values and then return it straight away. The name suggests the values rather than a comparison result, which is misleading. Simplify the method so it returns the comparison result directly, with no change in behaviour.

Two CompareHelper overrides, one expanding to a TextListValue and one to a NumberListValue, each call Expand, cast the result, delegate to that list's CompareHelper with the same other and partialMatch arguments, put the integer into this_values, and return it. The local variable adds nothing. Its name suggests a collection of values when it holds an int comparison result, and the snake_case form is unusual for C#. Returning the delegated call directly is the smallest fix and keeps the cast and the delegation exactly as they are.

I am not renaming the variable instead, because a temporary that is used only once is just noise. Behaviour is unchanged, including an InvalidCastException if Expand ever returns a different type. The same pattern probably appears in sibling value classes, and those still need a look. Existing comparison tests should keep passing. No new test is needed beyond confirming that the text and number list comparisons still return the same ordering values.